Initialising a Kvaser LIN channel can fail at the reset or stop step and still leave the native channel handle open, so the channel stays claimed and a later attempt may not work. Also, every received LIN frame is marked as using the enhanced checksum, even on buses set up for classic checksum. Failures should clean up, and frames should report the real checksum type.

Two things are wrong in this class. When `Reset` fails during initialisation, I return false straight away but keep `mHandle`. When `Stop` fails, `mAvailable` becomes false, but the handle again stays as it is. I want one private helper for both failure paths. It clears `mAvailable`, calls the native `Pause` and `Start` on the handle (the names are unclear, but this is the teardown this code uses), sets `mHandle` to -1 and returns false. Both checks will use it. `mFWVersion` is still built before the `Stop` check, so it gets set even when that step fails. That does no harm. After the check, the final assignment only runs on the success path.

The second problem is in the read path. The expression `(flags | LinFrameFlags.ENH_CHECKSUM) > 0` is always true, because `ENH_CHECKSUM` is 1. On top of that, the value is a `linSetupLIN` setup option, not a per-frame flag. I will use `mConfig.ChecksumType == ChecksumType.Enhanced` as the frame's checksum setting and drop `ENH_CHECKSUM` from the enum so nobody reuses it by mistake. Any other uses of it still need a check. Tests should cover three cases: a frame read on a Classic-configured bus is not marked enhanced; a failing `Reset` leaves `mHandle` at -1 and the channel unavailable; a failing `Stop` gives the same result.